When a download to the indicator fails, the editor does not stop cleanly. A refused connection, or a peer that drops the link partway, can still lead to extra error boxes and a final "Transfer complete" message, which tells the operator the scale has data it never got. Handshaking also ignores XOFF: records keep flowing while the indicator asks for a pause. A failed download should report its error once and never claim success. With handshaking on, an XOFF should hold the records until XON arrives.

Today Connect catches any exception itself, shows its message in a MessageBox and disconnects. Download therefore cannot tell a connection fault from a normal return, and it can carry on towards the completion message. The record loop in Download checks only Canceled before sending each row. Paused is never consulted there, so an XOFF reply to the clear command does not hold anything back. I also see rows formatted with ToString in the current culture, which under a comma-decimal culture would put a field separator inside a number.

I want Connect to disconnect and rethrow so the caller reports the error once and stops. Download then tracks whether it really completed and only says so in that case. For flow control, I add a wait before each record while Paused is set, not canceled, and the watchdog timer is still enabled. It pumps events and sleeps briefly so XON, a cancel or the timeout can end it. That wait must not block forever if XON never comes, which is why it depends on timer1. Values go out in the invariant culture, and the harness switches to de-DE so every test runs under a decimal comma.

Two tests cover this. The first runs two downloads with a delay of 50: one to a port whose peer has already been disposed, so the connection is refused, and one to a peer that throws on every command. It asserts exactly four messages in total and that none is "Transfer complete". The second uses a peer that answers the "10" clear with XOFF and, after a one-second sleep, answers everything else with XON. The Download click must take between 1 and 3 seconds, the peer must close, and its received text must end with "8,Pear,1,False\r\nENDofDB\r\n".